The level-select screen has two problems. Typing empty or non-numeric text into the level field and confirming throws an exception instead of doing nothing, and so does editing the burst-count field. Separately, SwapGameObject does not actually swap the caller's references. Invalid input should be ignored quietly, and the swap should take effect for the caller.

Right now the load handler calls int.Parse on inputField.text, and the existing comment already admits it throws on empty or non-numeric text. OnChange does the same with arg0 before assigning fxBurstCount. Because OnChange fires on each edit, clearing the field or typing a minus sign on the way to a number probably throws too. I'm switching both to int.TryParse. On failure the load path returns early, before LevelLoader.LoadLevel, the loading flag and Transition.LoadLevel("Play"), so nothing half-starts. OnChange simply leaves fxBurstCount unchanged. Clamping or defaulting to zero would invent a value the user never typed.

SwapGameObject takes its GameObjects by value, so swapping through temp only swaps the local copies. Making both parameters ref fixes that. Every caller then has to pass ref arguments, and any property argument would need a local first, so the call sites still need a look. Tests should cover empty, alphabetic and overflowing text being ignored, valid numbers still loading, and a swap that is visible to the caller.